When code calls EnteringMethod directly with a message, the log names the wrong method: the one that called the method being entered, not the method itself. Only the no-argument path names the right method. The entry log should name the entered method on both paths.

Right now EnteringMethod always takes frame 2 of a fresh StackTrace. When the method is reached through the no-argument overload, frame 0 is the message version, frame 1 is the overload, and frame 2 is the real method, so the name is correct. On a direct call with a message, frame 1 is already the method being entered. Frame 2 is its caller, which is why the logged name is off by one level. The existing comment even says so. I could add a depth parameter that the overload passes in. That would change the signature users call, though. Instead I read frame 1, and only if it belongs to Logging and is named EnteringMethod do I go on to frame 2. That handles both paths inside the method itself.

Inlining by the JIT could still shift frames. That is an existing risk, not something this fix creates. A test should pin down both paths. A direct call with a message should log the calling method's DeclaringType.Name and Name along with the message in brackets, and the no-argument call should log the same method name with no message.